StartTests and WizardTests each repeat the same per-test setup (resetting the demo/file/EMC flags and Scaler.stored, clearing prog_EdgeBlender, re-running Test_Scalers) and the same teardown that disposes open wizard forms. The duplication should go, so both classes always start from the same state and cannot drift apart.

Today both StartTests and WizardTests take the shared Units fixture from the "units" collection. Each stores it in a field and, in its constructor, clears clsGlobal.bDemo, bFile, bEMC_file_load and Scaler.stored, nulls clsGlobal.prog_EdgeBlender and calls clsGlobal.Test_Scalers(). In Dispose, each disposes every open frmEdgeBlener. That is two copies of the rules for starting from the first program state. If someone edits one copy and not the other, the two suites start from different states.

I'll move this into one abstract base class that implements IDisposable, holds units as a protected readonly field, runs the reset in its constructor and disposes the wizards in Dispose. Both test classes then inherit from it and forward units through base(units). I could have used an xUnit fixture, but the reset has to run before every test, not once per collection, so constructor inheritance fits better. Since units keeps its name, the existing test bodies should still compile unchanged. Because the base class lives in a different file, it needs to name frmEdgeBlener with a full namespace, or that file needs a using for it.